In the preview mode of the mark dialog, pressing Enter or Esc or clicking Close should simply close the dialog. Right now the Close handler still tries to parse the hidden mark box, so the dialog stays open and shows a prompt instead of closing.

In preview mode the constructor sets the title to "Taltetra - " followed by the "Preview" phrase, clears AcceptButton and makes btnAccept the CancelButton, so Enter and Esc both land on btnAccept. btnAccept_Click, though, always runs the parse path. It tries to read a whole number from markBox, and if that fails it keeps the dialog open and shows a prompt. In preview the mark box is hidden, so its text will probably not parse, and the user can't dismiss the dialog.

I'm adding an early branch at the top of btnAccept_Click. If markBox is not visible, it sets DialogResult to Cancel and returns. I'm keying on markBox.Visible rather than adding a separate preview flag because the hidden box is exactly what makes parsing meaningless. Cancel matches the button's role as CancelButton, so callers will probably treat a preview close as "no mark entered". That still needs a look. Normal mode is unchanged, and the constructor comment needs updating to say the handler now closes without reading the box. A test should check that Enter, Esc and a click in preview mode each close the dialog with Cancel and show no prompt.